Some single-letter local names in the cadastre map objects code make it harder to read than it should be. In the viewBox origin parsing and in the path-argument parsing they should get descriptive names, and behaviour must stay exactly as it is today.

GetOrigin splits ViewBox, or an empty string if it is null, on spaces and commas and drops empty entries. With fewer than two parts it returns Point(0, 0). Otherwise it parses the first two parts as min-x and min-y with CultureInfo.InvariantCulture. The split result is held in a local called v, which says nothing about what it holds. The path parsing code has the same issue: the numeric arguments for each command sit in an array called a. I want to rename v to values and a to args. This is a readability change only.

Because nothing but the names changes, I keep the split separators, the RemoveEmptyEntries option, the length check against 2, the invariant-culture parsing, and the H/V/relative offset logic exactly as they are. Existing tests should still cover origin parsing for a missing ViewBox, a ViewBox with commas and spaces, and one with only one value, and they should pass unchanged.